The test helper that lists a shape's vertices only handles geometries that are a single point collection, or else a bare point. Multipart shapes, such as polygons with holes or multipart polylines, need consistent vertex lists too. Tests should read vertices the same way the production code walks parts.

Vertices in the test helpers casts the shape to IPointCollection. When that cast fails it assumes the shape is an IPoint and returns its X and Y. When it succeeds it reads get_Point for each index up to PointCount. For a polygon or polyline, this flattens all the parts into one list. For anything that is neither a point collection nor a point, such as a multipoint held differently or an envelope, the hard cast to IPoint throws. This probably diverges from how the code under test now moves shapes part by part. The tests could then compare vertices in a different order or grouping than the code produces.

I plan to delegate to PartsGeometry.VerticesOf and project each point to an x, y pair. That keeps a single definition of "the vertices of a shape" shared by code and tests, rather than patching another special case into the helper. I still need to check that VerticesOf handles a lone IPoint. Tests should pin a point, a simple polygon, and a polygon with an inner ring.